The WMT oral subtest scores are built with bare decimal divisors (2.5 and 5) written inline wherever an OralSubtestScore is created. This happens both when a fresh result is initialised and when stored patient scores are loaded. Nothing says what these numbers mean, and each call site has to repeat them and keep them in step with the others. The divisors should carry clear, shared meaning so the scoring scale per subtest is obvious and cannot drift between call sites.

Right now, creating a new WMT result fills OralSubtestScores with seven OralSubtestScore entries, all with Score set to null. IR, DR, CNS, FR and LDFR get a divisor of 2.5m, and MC and PA get 5m. The code that rebuilds a WmtResult from stored strings repeats the same literals for each subtest it finds. Those numbers probably turn a raw score into a common scale. 2.5 fits a subtest scored out of 40 and 5 fits one scored out of 20, which is an inference about what they are for. The literals say none of this, and a typo at one site would quietly skew a single subtest.

I'll put the two values behind named constants on a shared SubtestDivisors holder, OutOf40 and OutOf20, and use them at every construction site in both view models. This is better than changing OralSubtestScore to look up its own divisor from the WmtSubtest. That would change the constructor for every caller, while named constants keep the signature and the behaviour exactly as they are. I still need to check that the LDFR branch in the loading code and any other OralSubtestScore construction in the project switch over too. A test should assert that OutOf40 equals 2.5m and OutOf20 equals 5m. It should also check that a freshly initialised result still holds seven null scores with IR, DR, CNS, FR and LDFR on the first divisor and MC and PA on the second.